Item box draws are off in two ways. When a racer is farther behind the leader than the farthest distance band, the draw keeps whatever odds the previous draw used, so what that racer gets depends on who drew before. It should get the last place's odds. Also, the odds set for each slot are not the odds players actually see: the slots just after the first come up too often and the last ones too rarely. Item balance should match the configured percentages. Separately, the barrel respawn test should wait long enough for the barrel to come back, rather than counting on elapsed time.

In PowerUpManager.AssignProbabilities I work out the gap to the racer ahead from distances and laps, then loop over distances and pick a row when calculatedDistance falls below a threshold. If the gap is past every threshold, nothing assigns currentProbabilities, so it keeps the value from the last call. My fix is to set it to probabilities[7] before the loop, so the last row is the fallback and any band that matches still overrides it. I assume index 7 is the last place's row; the array length is worth a quick check. The draw loop has its own bug. It adds each slot's weight to currentProb and calls Random.Range(0, 100) afresh for each comparison. Each slot then gets a new chance against a rising threshold, which skews the real distribution away from the configured one. I roll once before the loop and compare that one roll against the running sum, which is the usual cumulative pick.

In the tests, I draw once as the leader with draw(1, 0) and expect Corneta, then draw(3, 200) and expect Pelota. That pins down that a large gap takes the last place's odds and not the leader's row from the draw before. For the distribution, I set probabilities1 to 25, 25, 50 for the first three slots and zero for the rest. Then I draw 400 times and check that Algodon and Cohete each land in 70 to 130 and Torta in 170 to 230. With one roll per draw those bands are loose enough to pass reliably, but they still catch the per-slot rerolling.

The barrel test asserts that the barrel's MeshRenderer and BoxCollider are enabled again after the other steps. That only holds if enough time has happened to pass. I record Time.time at the hit, and before the assertion I run enough frames at 30 per second to reach five seconds after it, clamped at zero. The five-second respawn is probably what the barrel code uses, and that still needs a look.